Several road tests are unreliable. The checks that wait for a road block to appear use a type test on the current road extra. That object can still be one left over from an earlier scene that has since been destroyed, so the check can pass or fail for the wrong reason. The hide test starts as soon as any traffic exists, before play has begun or any car is far enough ahead. There is also no coverage for a fog that passes while no item is used. That fog should remove its on-screen hint when it ends and keep the hint available for the next fog.

Today the road-block test and the new-run test wait on `RoadEx.currentRoadEx is RoadBlock`. The static `currentRoadEx` can still point at an object from a scene that was left and destroyed, so the type check does not mean a block is actually on the road. That gives flaky or misleading passes. I'll put the check in a small `isBlock()` helper. It tests `currentRoadEx` for null and compares its `roadex_Type` field to `RoadEx.RoadEx_Type.RoadBlock`, so it reads the field on the live object instead of relying on the runtime type. Both call sites switch to the helper. A shared helper keeps the two waits in step, and the comment records why the plain type check is not used.

The hide test waits only for `ais.Count > 0` within 600 frames before clicking btHide. Traffic can exist before the game is in play, or only behind or beside the car, so the pass-through part of the test may have nothing to pass through. I'll wait until `GameState.state` is `Play` and some AI's z position is above 20. I'll also widen the limit to 900 frames, since this condition takes longer to reach. The final `false` argument to `until` stays as it was.

The fog test is new. It starts a run, waits up to 9000 frames for `road.fog` to become active, then runs 30 more frames with an always-false condition just to advance time. By then the hint clone "driveFogHintTemplate(Clone)" should exist. Next it waits for the fog to go inactive and steps one more frame. After that the hint clone must be gone and `GameData.isFirstShowFog` must still be true. That flag is what pins down that a fog passed without using an item leaves the hint for the next fog. The extra frame allows for teardown that probably happens a frame after deactivation.

The test starts with hide set to 30, so hide charges are available. The test never clicks anything, though, so no item is used. No production code changes here.